With a VR controller, pulling the UI trigger while the pointer is on a canvas button and then moving the pointer off the button before letting go still fires the button's click. A press that ends away from the button should not count as a click, as with a mouse. Otherwise users trigger actions they meant to abandon, so this behaviour needs fixing and a regression test.

The only change is a new test in the existing suite. It builds a VR canvas and a rig with a controller whose hand sits at height 0.781, level with a button that has an Image and counts its onClick calls. It presses uiInteractAction and steps the player loop three times while the pointer is on the button. Still holding, it moves the hand 0.5 m to the right, steps once, releases, steps three more times, and asserts zero clicks. That pins down standard pointer semantics: a click needs press and release on the same target. The symptom suggests the controller's UI input path fires the click based on the press target alone, or re-raycasts at press time. I still need to check how JD_VR_Ctr and ShowLine dispatch pointerUp and pointerClick before deciding whether code needs fixing or the test just locks in correct behaviour.

The test touches static state, so it starts with PlayerLoop.Reset and sets CameraMain_S.IsChange to false. A finally block then clears IsChange and ShowLine.isTriggerPressed, so a failed assertion cannot leave a stuck trigger that breaks later tests. The single step after the move matters: it lets the pointer's hover leave the button before the release, so the test covers release-off-target and not a move in the same frame.